The stage-creation component still reads and writes construction stages through the old accessors, while the other structure components now go through the shared model database. As a result it probably no longer builds against the current stage type. It may also check for duplicate stage numbers against a different store than the one the rest of the plugin uses. The component should keep its behaviour: the stage number, duplicate rejection, and activation, deactivation, boundary and load lists. It should simply work against the same model data as everything else.

Right now the component builds a StructStage from a name and n and stores the requested number on it. If the number is positive and already present in ggGHUtil.mDatabase.StageManager.Stages, it reports an error and returns. Otherwise it appends whatever list inputs it can retrieve: activation elements, deactivation elements, activation boundary conditions, deactivation boundary names, start loads and increment loads. It unwraps the Grasshopper goo values before storing them. The problem is that this code targets accessors the rest of the plugin is moving away from. Load and group components now go through ggGHUtil.mModel.Database for IDs and storage. This component still uses a separate stage manager and the old StructStage member names.

The fix is to point the duplicate check at ggGHUtil.mModel.Database.Stages and map each stage member to what StructStage now exposes. The number goes into ID. Activation and deactivation elements go into activateElementsList and deactivateElementsList. Activation boundaries go into activationConditions, and start loads into activationStaticLoads. I am not adding a compatibility wrapper or keeping mDatabase alive. The other components go straight to the model database, and a second path would let stage lookups drift from where stages are actually stored. DeactivationBoundaryConditions and IncrementLoads are not part of this rename. I still need to confirm they exist under those names on StructStage, and whatever code later adds the stage to the database needs a look too.

The number-zero case must stay as it is. Stage 0 skips the duplicate check, and only a positive number already present in Stages is rejected. A test should pin down a few things. Creating stage 3 twice must give the error on the second solve. Stage 0 must go through twice. The stage's ID must equal the input number. Each optional list input must end up in the matching collection, and a missing input must leave its collection empty.